Under Mono, barcodes rendered with the Code128 font come out wrong: text in that font measures and draws incorrectly, so labels in preview and print are unusable. On Mono, the barcode font should measure and draw correctly, just as it already does on .NET.

Today CreateFont builds the Font straight from helper.fonts.Families[0], the family inside the private font collection the static helper keeps alive. On .NET that works. libgdiplus under Mono, though, finds no metrics for a family that comes from a private collection, so the font measures and draws wrong. The symptom I can use for detection is that font.GetHeight() throws an ArgumentException. Checking with Type.GetType("Mono.Runtime"), as the print code does, would be possible, but probing the actual failure is narrower. It only takes the fallback where the metrics really are missing.

When the probe fails, I build the font again from Families[0].Name. Resolving by name should let libgdiplus pick up the metrics. The first Font is then dropped without being disposed, which is probably tolerable but worth a look. The helper's memory block still has to stay allocated either way. A test on Mono should check that CreateFont returns a font whose GetHeight succeeds and whose barcode text measures sensibly.